When a backup file holds more than one backup set, the user is asked which set to restore. If they cancel that choice, the restore still runs anyway, with whatever position was last set. Cancelling should stop everything: no database restored and no process record created for the ticket.

Today the code sets posicao to 1 and checks whether restore headeronly returns more than one row. If it does, it opens FormEscolheBase modally and reads formBase.posicao back. It then calls RestauraBase without any condition. So dismissing the dialog with cancel falls through to a restore of whatever position the form holds. That is probably still 1, or the default, not a choice the user made. The form appears to expose a cancelou flag. The simplest fix is to capture it in a local before the form is disposed, and to skip RestauraBase when it is set. Defaulting the local to false keeps the single-set path, where no dialog opens, exactly as it is.

I could try to infer cancellation from posicao, such as a sentinel value. But that depends on how the form resets posicao, and an explicit flag is clearer. The cancelou flag should be read before Dispose. The button wiring inside FormEscolheBase still needs a check to confirm that btnCancelar sets cancelou. A test should open a two-set backup, click btnCancelar, and then assert that no db<ticket> database exists and that no ProcessoChamado row was inserted for the ticket.